Three failures in the Excel helpers leave the program in a bad state. On a machine where Excel is missing or will not start, exporting the grid throws, so the progress bar stays up and the grid stays disabled instead of the user getting the normal "cannot export" exit. When a query against an Excel file fails, its connection is left open. During a personnel import, one expiry cell with text that is not a date aborts the whole import. I want each of these handled: a clean exit from the export, the connection closed, and the bad row counted as not imported while the import goes on.

The export routine disables dataGridView1 and shows a progress bar and label, then creates the Excel application with new ApplicationClass(). Right after that it checks whether application is null, disposes the progress bar and takes what the comments describe as one of the two exits that re-enable the grid. That check never fires. When Excel is absent or fails to start, the COM constructor throws instead of returning null, so the exception leaves the method while the grid is still disabled and the progress bar is still visible.

The smallest fix is to declare application as null, create it inside a try block, and swallow the failure in the catch. That sends control into the null branch that already exists, so the cleanup and the user-facing message stay where they are. I could duplicate that cleanup in a catch block, but then the same exit would live in two places. I use a bare catch rather than catching only COMException, because the only aim is to reach the existing "no Excel" path, whatever the reason creation failed.

The reader helper opens the static ClassExcelHelper.conn_excel and returns ExecuteReader with CommandBehavior.CloseConnection. That behaviour only closes the connection once a reader exists and the caller closes it. If ExecuteReader itself throws, for example on a bad sheet name or bad SQL, nothing owns the connection and it stays open. I close it in a catch and rethrow, so callers see the same exception as before. Success does not change, because the reader still takes the connection over.

In the personnel import, any non-empty expiry text goes through Convert.ToDateTime. Text that does not parse throws out of the loop and ends the import partway through. The code already treats a failed insert as a soft failure: it is counted as not imported, logged by card ID, and the import moves on. A bad date should behave the same way. I replace Convert.ToDateTime with DateTime.TryParse and keep a flag for whether the cell is usable. Empty text short-circuits to true and never calls TryParse, so the 1800-01-01 default survives. When the text does not parse, TryParse leaves its output at a default value, but the flag is false and `isDate && executeWithSQL(...)` never runs the insert. So that value never reaches the database, and the row falls into the existing not-imported branch. TryParse uses the current culture, as Convert.ToDateTime did, so text that parsed before parses to the same date now. The embedded value still comes from the same culture-dependent DateTime.ToString. The licenseTypeID lookup still runs for a row whose date is bad. That costs a query but changes no data.

Nothing else in this file needs to change. The callers of the reader helper probably need a look to confirm they close the reader they get back, since that is still the only way the connection is released on success.

A test should run an import whose sheet has a row with a non-date expiry cell between good rows. It should check that the good rows are inserted, that the bad row is counted as not imported, and that the import finishes. A row with an empty expiry cell should still be stored as 1800-01-01. For the reader, a query that fails against a valid file should rethrow and leave conn_excel closed. The export path is hard to pin down without a machine that has no Excel, so I will check it by hand.